In SortTalent, the local array that gathers talents into their fixed display order is named `temp`. The name hides what the array holds. The same vague short names recur in nearby scripts. I want clearer names so readers can follow the code, with no change in behaviour.

SortTalent allocates an array the same length as the input. It walks every talent and places each one by name: "魔法" in slot 0, "暴击" in 1, "生命" in 2, "命中" in 3, "闪避" in 4. Then it returns the array. The local is called `temp`, which suggests scratch storage when it is really the result. I only want to rename it to `sorted`. I am leaving the matching logic alone, including the repeated ifs that could be a lookup table, because this pass is about readability without changing behaviour. Edge cases stay as they are. A talent with an unknown name is dropped, and unfilled slots stay null.

The same cleanup goes through the sibling scripts. In NumberToImage, `s` becomes `parts` and `tp` becomes `padCount`. In FigureInterface, the one-letter stat fields get descriptive names. In WeaponData, `peoples` becomes `weapons`. A test should confirm that SortTalent returns the same ordering as before for a shuffled set of the five named talents.